Syn1 time messages written as YY/JJJ/hh:mm:ss.t are not autodetected as the Syn1 time template, even though the template's comment says that is the format. Lines in that form should be recognised. Lines written as YY.JJJ/hh:mm:ss.t must keep being recognised.

The identifying pattern for the Syn1 time template demands a literal dot between the year and the day-of-year, as in `\d*\.\d*\/`. The summary comment describes the field as YY/JJJ, so a device that sends the slash form never matches and its time line is not detected. The dot form clearly occurs too, because the pattern was written for it. Switching the pattern to slash only would just move the break to the other devices. I'll use a small character class, `[.\/]`, in that one spot, so both separators are accepted. The rest of the pattern stays as it is, including the single tenths digit anchored by `$`. I'll update the comment to list both forms.

I still need to check that SynTimeRO.ConvertDateStringToDateTime parses both separators. Otherwise detection will succeed and conversion will fail. A test should match `#time,0,<digit>,YY/JJJ/hh:mm:ss.t` and the dot form. It should reject another separator such as a hyphen, and reject two digits after the seconds dot.